The two Deserialize overloads in the rating template code each create a RatingTemplateSerializer, keep it in a local variable named des, and read its Template on the next line. Tidy them so the intent reads more directly, with no change in behaviour for callers.

Both RatingTemplate.Deserialize overloads, the one taking a Stream and the one taking a path, do the same thing. They build a RatingTemplateSerializer, store it in the local des, and return des.Template. The local is used once and adds nothing, so I want each overload to return the Template of a newly constructed serializer in a single expression. Nothing else about the serializer is read, so no state is lost by dropping the variable.

Behaviour has to stay exactly the same. In the path overload, the return still sits inside the using block for the FileStream, which is opened with FileMode.Open and FileAccess.Read. That means Template is read before the stream is disposed, and any exception still reaches the existing catch. Construction and property access happen in the same order as before.

I'm not changing any signatures, so callers need no updates. Any existing tests that deserialize from a stream and from a file path should pass unchanged, and they are what to rely on here.